The moon-phase unit-upgrade relic updates its "upgrade active" state in several places within one pass: while applying an upgrade, during out-of-range cleanup, and again at the end of the method. That makes the flag's real meaning hard to follow. It should have one clear source of truth, the current moon phase, with behaviour unchanged.

Right now `upgradeActive` is written three times in the effect. It is set to true just before `character.ApplyCardUpgrade(upgradeState)`, set to false in the out-of-range cleanup branch before the `alreadyAdded` removal, and then unconditionally overwritten after the loop from `CurrentMoonPhaseMatches(upgradeActivePhasesMask, PlayerManager.MoonPhaseModifierMode.Ignore, -1, coreGameManagers)`. Because the final write always wins, the two earlier writes only change state for the rest of the same pass. My plan is to drop both earlier writes and keep only the phase-derived assignment.

The one edge case is whether anything later in the same iteration reads `upgradeActive` after one of those early writes. That would matter, for example, if a second matching unit were handled in the same pass. I need to check the lines between the writes and the end of the loop before removing them. If nothing reads the flag there, behaviour is unchanged.

The comment on the final assignment should then explain the flag's full role: it prevents duplicate upgrades while the phase lasts, allows a new upgrade once the phase is out of range, and is tracked even when no matching unit is on the board. A test should step through in-range and out-of-range phases, with and without a matching unit present. It should confirm that each unit gets exactly one upgrade while the phase lasts and that the extra upgrade is removed when the phase leaves the range.